The exchange modal still refers to the old plural ResourceType member names for cranes and gems. Those members are being renamed to singular forms (Crane, Gem) across the rules library, so this script has to follow or the client stops compiling. The trade behaviour itself should not change.

This script touches ResourceType by name in two places. When an entry's amount changes, a Cranes exchange item triggers the `Rules.CanBuildCranes` check on the absolute amount. When the trade page is built, `SetupBankSellRow` wires the crane row, which is always offered, and the gem row, which depends on `allowedToTrade`. The shared enum probably now uses singular names. The rules code already matches on `ResourceType.Crane` and `ResourceType.Ducat`. So `Cranes` and `Gems` here no longer resolve.

I could keep the old names as aliases in the enum so callers keep compiling. But duplicate enum values clash as case labels in the many switch statements over ResourceType, and they leave two spellings in use. Updating the callers is cleaner.

Only the enum identifiers change here. The row name strings "Resource Exchange (11)" and "(10)" stay as they are, because they must match objects under TradePage. The crane row keeps ignoring `AllowedToTrade`.

A test should confirm that changing a crane entry still runs the `CanBuildCranes` check. It should also confirm that the gem row still follows `allowedToTrade`.